The loader's background thread ends the whole test process when it runs under Mono, where WPF is missing. Loading the loader window there should fail quietly: log a warning and carry on, so the add-in's code can be exercised under Mono without the process dying. On Windows the loader should behave as it does now.

Both loader methods start a thread whose lambda builds a `LoaderInstance` and calls `ShowDialog` before entering the try that wraps `Dispatcher.Run`. Under Mono the window type cannot be loaded. The failure probably comes when the runtime compiles the lambda body, which names that type directly, so it happens before any code in the lambda runs and outside the try. An unhandled exception on a thread ends the process. Even on Windows, an exception from `ShowDialog` today escapes the try, because the call comes before it. Moving the two calls inside the existing try is not enough, because the failure happens at compile time of the whole lambda, not at the call. So I put the window creation and `ShowDialog` in a local function and call it as the first statement in the try. The runtime then only resolves the window type when that function is compiled on first call, and the catch logs it. I change the warning text to "Error running loader", since it now covers the window too.

Both thread bodies need the same treatment. If loading fails, `loaderInstance` stays null, so the code that closes or waits on the loader still needs a look to be sure it tolerates that. `Dispatcher.Run` is still called directly in the lambda, and whether Mono resolves it also needs checking. A test under Mono should start the loader and confirm that the process survives and a warning is logged.